Changing a value in the plugin's connection property grid makes its change handling run twice. Choosing the tLAN port wizard, or switching firmware, can then repeat the wizard or ask for each out-of-range value twice. Each change should be handled exactly once.

Where the property grid is built, after the RS485 port property is added, the code subscribes propertyConnection_PropertyGridItem_Changed to PropertyGridItem_Changed on two consecutive identical lines. A multicast delegate keeps both entries, so every change to a grid item invokes the handler twice. A change with side effects is done twice: picking Wizard for the tLAN port, or a firmware switch that asks again for each variable now out of its range. That would show as repeated dialogs. The fix is to remove the second subscription. I am not guarding inside the handler against re-entry, because that would only hide the double registration.

I should check whether the grid is rebuilt elsewhere and subscribes again without unsubscribing. The tests should pin down the user-visible counts. The wizard's steps should be seen once, with the new port set and shown in the grid. After importing a custom model and switching firmware, each out-of-range value should be asked once, and the expected description file should be loaded for each firmware.